The generated C# behind the TALDETORCustomerSearchLog form is cluttered with casts that add nothing: the form run is cast before asking for its form, the FilterGroup control lookup ends in a redundant `as`, and the cached query and query-run properties cast the data source and then re-cast the results. The form code should read as plainly as its sibling forms, which are being cleaned up the same way, with no change in how the form builds or behaves.

Today `__InitializeExtDesign` casts `formRun` to `xFormRun` to call `form()`, then looks up FilterGroup with `design.control(...) as FormBuildControl` before adding the quick filter control to it. The two lazy properties fetch the TALDETORCustomerSearchLog data source into a `var`, cast it to `FormDataSource`, and then apply `as Query` or `as QueryRun` to the result before caching it in `_TALDETORCustomerSearchLog_q` or `_TALDETORCustomerSearchLog_qr`. I am relying on these calls already returning the target types, which makes the casts noise. The `as` forms are the worst part, because a type mismatch would quietly produce null rather than fail where it happens. I drop the casts and call the members directly, and the values assigned stay the same. Two other forms being cleaned up keep their `FormDataSource` cast because their variable is declared as `FormObjectSet`. So I still need to check that the type `this.dataSource(...)` returns here exposes `query()` and `queryRun()`. The same goes for whether the declared type of `formRun` exposes `form()`. If either does not, that cast has to stay.

One edge case does not change. If FilterGroup is missing from the design, `filterGroup` is null and `addControlEx` throws, just as it does now. Several sibling forms get the same treatment, so I keep the style consistent across them. The tests I want are these: the form still opens, the quick filter is created inside FilterGroup, and both properties return non-null objects that are cached after the first call.